When lab object packages are converted into units, the `highVersion` out-parameter stays empty. Callers therefore never learn which packages need a newer player than the one installed. It should list the names of those packages, comma-separated, so the user can be warned.

Both conversion paths take `ref string highVersion`, but neither of them touches it. One path iterates over `objZip` and adds to `unitList`. The other is `LabObjZipToLabObjUnit`, whose doc comment even says that highVersion is never read or written. A `CheckObjVersionHigh2Player` check already exists and compares a player version against a package's `LabObjVersion`. The player version comes from `Singleton<AppConfig>.Instance.GetVModuleVersion()`. I'll add one small private helper that both loops call right after `unitList.Add`. That way skipped or null items never get reported, and the two paths can't drift apart. The helper appends `LabObjName` and puts a comma only when the string is already non-empty. It keeps any existing content, so a caller that passes in a prefilled string gets an extended list. I also need to rewrite the doc comment.

For tests, the fixture package version should be lowered so the baseline package doesn't trip the check. A test should then confirm that highVersion stays empty when every package is at or below the player version. Another test should confirm that a package with a version above the player version shows up by name, and that multiple names are comma-joined.